The contact-description API gives one operation several names: ContactStateChange, ChangeState, an unclear A, AgentContactActionChange, SetAgentAction. This makes the statistics handlers hard to read and to search. Call sites should use one consistent Set… naming for contact state and agent contact action updates.

In this file, two places re-evaluate a contact's state by calling ContactStateChange with CheckContactState on m_ContactList[info.ContactId]. One is the common tail that handles state changes from any branch. The other runs only when contactDesc.IsTransferd is true. Both call ContactStateChanged when the call returns true. On the contact description, the method only passes through the result of m_ContactStateList.ValueChange. Other handlers reach the same kind of operation under different names, such as ChangeState, A and SetAgentAction. That inconsistency is the only problem. Behaviour is fine.

I am renaming the contact-state method to SetContactState and the agent-action method to SetAgentContactAction. That fits the Set… form some callers already use. Every caller in every handler file has to move together, or the build breaks. Keeping the old names as aliases would only preserve the confusion. Nothing changes at runtime. The same arguments go through, and listeners fire under the same conditions. So existing state-transition tests should pass unchanged. A build succeeding with no leftover references to the old names is the real check.